The doc comment on GridSizes is badly wrapped. One line runs much longer than the others, so the worked example is hard to read in the editor. It should be rewrapped to a consistent width, with the wording unchanged, as part of a general tidy-up.

The summary on GridSizes explains that the sizes are percentages of the grid width adding up to 100. It notes that the hidden ItemID, UnitID and TotalQty columns still take their share. It then gives the example of an 800-wide grid, where the item name column gets 800 * 15 / 100 = 120. The second line carries the start of that example and is much longer than its neighbours, which makes the comment look ragged. I only move "column gets" onto the next line so both lines sit at a similar width. I don't reword anything, because the text and the arithmetic are already what I want to say.

This touches only a comment. GridSizes, the header arrays and the column behaviour stay exactly as they are, so no test can pin anything down here beyond the project still building. The same tidy pass also removes duplicated cell-click code in the tests. That work is independent of this comment.